When the user closes the mini window that shows up when the main window is minimized, it is gone for good, and later minimizes cannot bring it back. Closing it should only dismiss it until the next minimize. It should still go away when the main window closes.

Right now the main window's Closed handler just calls miniWindow.Close(), and nothing stops the user from closing miniWindow on their own. Once a WPF window is closed it cannot be shown again. The StateChanged handler probably tries to show the mini window on minimize, so after the user has closed it once, that either fails or does nothing. The fix is to cancel the mini window's Closing event and call Hide() instead. A hidden window can be shown again later.

I can't cancel every close, though, because the main window's own close has to really close the mini window. Otherwise it stays alive and may keep the application from shutting down. So I set a local mainWindowClosed flag in window.Closed before calling miniWindow.Close(), and the Closing handler only cancels while that flag is false. I considered recreating miniWindow on each minimize instead, but that would spread window construction into the StateChanged logic. Hiding keeps one instance and any state it holds.

A test should check three things. Closing the mini window leaves it hidden, not closed. A later minimize shows it again. Closing the main window actually closes it.